Two problems in event routing. When a company is deleted, its processor is removed from the shared processor map while other threads may still be reading that map, which can corrupt it or cause intermittent failures. Also, the alarm raised on the final retry, when a service is reported unavailable, is forwarded to the external task service as well as to the company's processor. That alarm should go only to the affected company's processor.

The processor map `customersEventProcessor` is guarded by `rwLock`, and the class comment says that only Init takes the writer lock. CompanyDeleted, however, looks up the company's entry and changes the map while holding only the reader lock. Several readers can hold that lock at the same time, so this change to the dictionary can run alongside lookups on other threads. The fix is to take the writer lock there, release it in the `finally` block, and update the class comment so it names both writers. I still need to check that CompanyDeleted is never called on a thread that already holds the reader lock. With `ReaderWriterLock`, asking for the writer lock in that case would block unless the code upgrades the lock instead.

The second problem is in the retry loop. When the exception is a user-visible `ExecutionException` whose message ends with "service is not available.", the last attempt builds an alarm `HardwareEventMessage` and passes it to `Send`. `Send` sends it to the company's processor and also to the external task service, and the comment there says so explicitly. I don't want the external task service to receive this alarm. Instead of adding a special case inside `Send` to skip it, I will fetch the company's processor with `GetCustomerEventProcessor(alarmMessage.CompanyID)` and call `Send` on that processor directly. I will use `?.` so that a company with no processor just drops the alarm rather than throwing. That lookup probably takes the reader lock itself, and I should confirm it does not conflict with any lock held at that point. The comment above the alarm also needs rewriting to match.

Tests should cover three things. CompanyDeleted running at the same time as event routing must not corrupt the map. On the final retry, the company's processor must receive the alarm while the external task service receives nothing. A missing processor must not throw.